On Linux and macOS, where System.Drawing runs on libgdiplus, the frosted-glass background behind the overlay's bars comes out with the wrong colours. Warm areas of the screenshot, such as reds, oranges and skin tones, turn purple instead of staying warm. On Windows the same material looks correct. The saturation boost and brightness adjustment should produce the same result on every platform. Channels that go out of range should stop at the ends, so the blurred glass keeps the hues of what lies under it. This matters because the glass sits right next to the user's selection.

Today the glass material downsamples the screenshot into a small bitmap with Graphics.DrawImage and does the colour work in the same draw call. It passes an ImageAttributes whose ColorMatrix comes from Vibrancy(1.5f, brightness). That matrix combines a saturation change, weighted by Rec.709 luma, with a brightness factor k. The 1.5× saturation makes up for the greying that the two radius-2 box blurs cause afterwards. On Windows, GDI+ clamps each output channel to 0..255 and all is fine. Saturation above 1 makes the off-diagonal weights negative, though. For a strongly warm pixel, the blue channel (and sometimes green) computes below zero. libgdiplus wraps that negative value around instead of clamping it, so blue jumps toward 255 and the pixel goes purple.

I considered keeping the ColorMatrix and taming it, for example with a lower saturation or a pre-clamp. That would still leave the result up to how each backend handles overflow, and cutting saturation weakens the effect everywhere. A second DrawImage pass has the same problem. The most reliable fix is to apply the same matrix myself, pixel by pixel, and clamp explicitly. The bitmap is already tiny because it was downsampled, so a managed loop over it costs little.

So Vibrancy becomes a method that takes the Bitmap. The DrawImage call keeps only the wrap mode and the interpolation settings, and Vibrancy runs on the small bitmap before the two BoxBlur passes, keeping the same order as before. Inside, I lock the bits as Format32bppPArgb with ReadWrite and walk each row using Stride, because rows can be padded. The bytes are B, G, R, A. For each pixel I read all three channels first, then write the new R, G and B from those saved values using the same coefficients the matrix had, scaled by k, and clamp with Math.Clamp to 0..255. Reading first matters: if I overwrote red before computing green, green would use the wrong input. Alpha stays untouched. The method needs unsafe, so the project has to allow unsafe blocks, which still needs a check. UnlockBits goes in a finally block.

Premultiplied format is fine here because the screenshot pixels are opaque, so the premultiplied values equal the plain ones, and I'll note that in the remarks. Greys behave as before: with R = G = B = v, the coefficients sum to (1 − saturation)·(r + g + bw) + saturation = 1, giving v·k, so greys only change brightness. Values above 255 when k > 1 are now clamped too, rather than left to the backend.

A test should feed a saturated warm colour, such as pure orange or red, through the glass material. It should check that blue stays at or near 0 and does not wrap high, and that the red-over-blue ordering holds. It should also check that a grey pixel comes out as v·k, within rounding.